The skill classes name the server's use-skill response inconsistently: `sq` in the sprint and blow-up skills, `temp` in the gulp skill. `sq` reads like a request, not a response. Gulp also names its damage list `ngo_list` and an obstacle's transform `skill`, both unclear. The local names should say what they hold, so readers stop misreading the data flow. Behaviour must not change.

In `SkillSprint.StartUse` I cast `mParam` to `Message.ResUseSkill` and store it in a local named `sq`. I then read `movePos`, `dir` and `startPos` from it. The name suggests a request, but the object is the server's response (`Res...`). `SkillBlowUp` uses the same `sq` name to read `damages`. `SkillGulp` calls it `temp`, calls the damage list `ngo_list`, and names the popo obstacle's transform `skill`, which hides what it is. I will rename the response to `res` in all three classes and, in Gulp, use `damages` and `popoTrans`. Keeping one name for the same cast across the skills makes them easier to compare.

This is a pure rename of locals. The casts, the early `UseEnd()` when `movePos.Count == 0`, and the position conversions all stay the same. Since locals are not visible outside their methods, no callers are affected. A build check covers it. Any existing sprint, blow-up or gulp behaviour tests should pass unchanged.